The application service files have collected many using directives that nothing in them refers to any more. This gives tooling warnings and false dependencies on Tuya and specification-pattern code, and makes real dependencies hard to see. We want only the imports each file actually uses kept.

This file imports Luck.TuyaIoT.Common.Util, Luck.Garvetra.Core.Extensions, Luck.Garvetra.Core.Threadings, Luck.Garvetra.Domain.Commands, the two SpecificationPattern namespaces and Luck.Garvetra.Domain.Utility. Probably none of their types or extension methods are referenced anywhere in the body. I plan to drop those seven directives and keep the Common, Core, DTO, Domain, Entities and System imports. The same cleanup runs across the other application service files. In at least one, MemCardService is also made partial, and its using list is trimmed too.

The risk is extension methods and type names that resolve silently. An unused-looking namespace may supply an extension method, or it may decide which of two same-named types binds. So I prefer the compiler and IDE "unnecessary using" analysis to deleting by eye. There is no behaviour to test here. The check is that the solution still builds with no new errors or ambiguities, and that existing tests still pass.